The startup page's third choice still opens an example project, which the home page no longer offers. That choice should start an upload instead. The page's choice names should also read plainly as new, open and upload, so they match the commands they run.

Today the startup group box handler switches on three values of the startup page enum. NewProject runs Enum_MUICommand.New, OpenProject runs Open, and OpenExampleProject runs OpenExample. Anything else falls to an empty default. The example entry is the piece that has to go. I could point OpenExampleProject at the upload command, but then the name would describe the wrong action. So I am renaming the members to New, Open and Upload, and routing Upload to Enum_MUICommand.Upload. The other two mappings stay as they are, and so does the empty default.

OpenExample comes out of the command list, along with its mention in that list's comment. The startup view's enum definition, any bindings that use the old member names, and whatever currently handles OpenExample probably all need a look. A test should check that each startup value runs its matching command, above all that Upload runs Upload.